Two test classes each carry their own private helper for reading one column of a query's rows through the framework recordset. One copy turns decimals into doubles and the other does not, so the second class wraps its quantity assertions in manual conversions. The tests should share one helper with the same behaviour, so quantity checks read cleanly and stay consistent.

Both test classes define a private Column(query, column) helper. Each runs SboRecordsetHelper.RunQuery(null, query, m_conn), walks the recordset until EoF and collects GetTypedValue<object>(column). The first also maps decimal values to double. The second does not, so its NotLockedQuantity assertions call ConvertAll with Convert.ToDouble to compare against 6.0. The duplicated code has already drifted apart. I'll move the decimal-normalising version into the shared TestDatabase class as a public static method that takes the PmxDbConnection, since that class already holds the shared database plumbing. It needs using directives for System.Collections.Generic and the Sbo Utilities namespace. The existing fully qualified List<object[]> can then be shortened.

I'm keeping a thin private Column wrapper in each test class rather than rewriting every call site. That keeps the assertions unchanged apart from dropping the ConvertAll calls, which become redundant once decimals arrive as doubles. The Utilities using directives can then be removed from both test files. The edge case to watch is non-decimal columns such as LineNum and CardCode: they must still come back unchanged, and the existing assertions on int and string values already cover that.